The helper in RepairRegistry that stamps a value onto each of the five add-in registry subkeys is hard to read. Its boolean parameter, `keyValue`, actually decides whether the subkeys open for writing, but the name suggests it is the value being written. The doc comment repeats the misleading name. The five local key variables are numbered 0 to 3 and then jump to 5, which makes a reader look for a missing fourth subkey. Please make the names say what they mean. The method's behaviour and public signature must stay exactly the same for existing callers.

Today `OpenKeyAndSetValue` opens five subkeys under `registryKey`. Each path is `prefixKeyName` followed by one of the `AppConstants` add-in names: old, new, AppContainerPlus, AppContainerLite and Sage300. The boolean is passed straight through as the second argument of `OpenSubKey`, so it is the writable flag. When a subkey exists, the method sets `name` to `value` with `kind` and closes the key. When it does not exist, the method skips it. Calling that flag `keyValue` next to parameters called `name` and `value` invites someone to pass the wrong thing. The doc comment already says the flag "must be true for the writes to succeed", which is exactly what `writable` expresses.

I'm renaming the parameter to `writable` and updating the comment to match. I'm also renaming `key5` to `key4` so the locals run key, key1, key2, key3, key4 with no gap. This is purely cosmetic. The same five paths are opened in the same order, with the same null checks, the same `SetValue` calls and the same `Close` calls.

I considered folding the five blocks into a loop over the add-in names. That would remove the numbering problem entirely. I'm holding off because the request is limited to readability with behaviour unchanged, and a loop is a larger edit to review. Renaming alone keeps the change trivially verifiable.

The parameter stays in the same position with the same type, so positional callers compile unchanged. A caller that passes the flag as a named argument, `keyValue:`, would break. I need to search the project for that, although there is probably none. No test logic should change. Any existing test of this method should still show that a missing subkey is skipped rather than created, that existing subkeys receive the value, and that the writes succeed only when the flag is true.